In the workshop scene's cursor menu, entries in the last column of the action grid are never wired up. Their down links and other connections are never set, so the cursor can't move properly from them. Every column, including the last one, should be navigable.

The linking loop over cursorMenuActionArray runs x only up to GetLength(0) - 1, exclusive. It does this because it reads cursorMenuActionArray[x + 1, y] as the right neighbour, and going one column further would read past the array. The cost is that the final column is skipped entirely. Nothing inside the loop body runs for those cells, so even their down link is never assigned, though that link doesn't depend on a right neighbour. The down neighbour already handles the same boundary with a bounds check that yields null.

I'll run x over the full width and guard the right lookup the same way: when x + 1 is out of range, right becomes null. That keeps the two neighbour lookups consistent, and it is simpler than a separate pass just for the last column. The existing if (action != null) handling should already cope with a null right; I still need to confirm what it does when right is null, so that no link is made to a missing cell. A test should check that a grid's rightmost column gets down links, and that no right link points past the last column.